The controls code is cluttered with redundant casts. String lookups cast `StringResource` or `StringResource.Singleton` to a concrete resource type before calling `GetString`, and other calls cast arguments that need no cast. Remove this noise so the code reads cleanly and stays easy to maintain.

Here the error-reporting path casts `this.StringResource` to `StringResource` before calling `GetString(messageKey)`, in both the single-exception and multi-exception branches of `CommonBox.ShowCritical`. Elsewhere `StringResource.Singleton` is cast to `UICultureResourceManager`, sometimes fully qualified, for every lookup. Item indexers and null icon arguments are cast too. These casts suggest the declared types are probably already specific enough now, so the casts no longer add anything. I still need to confirm that `GetString` with the needed overloads, including the culture one, resolves on the declared type.

I drop the casts rather than wrapping the lookups in a helper, because removing them leaves behaviour the same. One edge case: when `(System.Drawing.Icon)null` becomes bare `null` in `CommonBox.ShowCritical`, overload resolution could turn ambiguous or pick a different overload. I need to compile and check that the intended overload is chosen. A test should pin down that the message-box texts and localized labels are unchanged.